The config serializer does not build. Every place that writes an int or bool field header, and every packed-list read loop, refers to a wire type member that the protobuf-net version we reference does not have. Its varint wire type has a different name. Because of this, none of the config tables (floors, gifts, traps, timed messages and so on) can be loaded or saved. The serializer should compile against the library we ship with and keep producing and reading exactly the same bytes, so existing config data stays valid.

Right now each Write method guards a field with a default check (an int that is not 0, or a bool that is true). It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and follows with WriteInt32 or WriteBoolean. Repeated int lists, such as warriorItem, rogueItem, mageItem, count, weight, ItemId and ItemNum, get one header per element. On the read side, when the incoming wire type is WireType.String, the reader opens a packed block with StartSubItem and loops on ProtoReader.HasSubValue(WireType.Varint, source) until the block is used up. Every one of those references names a member the referenced protobuf-net enum does not have. That enum calls the varint wire type Variant, so the whole serializer fails to compile.

The fix is to spell the member the way the library spells it, WireType.Variant. This applies everywhere it appears: the int and bool headers, the repeated-element headers, and the HasSubValue calls in the packed read loops. I also considered casting the numeric wire type value directly, or swapping the library for one that uses the other spelling. A bare cast hides intent and sits oddly beside the named WireType.String checks in the same methods. Moving to a different library version is a much larger change that would touch every serializer, not just the name. Using the library's own name is the smallest correct change.

The bytes on the wire should not change. This is the same varint wire type under another name, so the field headers come out identical. The comments about encoding size should also still hold: a negative Int32 is written as a plain varint and takes 10 bytes, while 1 takes 1 byte. The omission rules stay exactly as they are. Zero ints and false bools write nothing, null and empty lists write nothing, and AppendExtensionData still runs last. The String-typed branches that detect packed input also stay as they are.

Other serializer parts have to change too, because they are all pieces of the same configSerializer. One of them wraps the class in namespace config while others sit at the global level and only import config. Another declares the class without partial. C# only merges partial declarations that share a namespace and all carry the partial modifier, so I need to drop the namespace wrapper and add partial where it is missing. Once the name is fixed, these would probably be the next compile errors. I also need to sweep every remaining file for leftover Varint references, in both the short ProtoBuf.WireType form and the global::ProtoBuf.WireType form.

One edge case I want to keep intact is the packed read loop. StartSubItem and EndSubItem must pair on the same token, and EndSubItem has to run before the next field header is read. Changing only the wire type argument to HasSubValue leaves that structure alone. Booleans written with WriteBoolean share the same varint header, so they follow the same rename.

For tests, I want round trips of representative configs that compare raw bytes against known encodings. A single int field with value 1 should give a header followed by one byte, and -1 should give a header followed by 10 bytes. Zero ints and false bools should produce no bytes. A repeated int list should give one header per element in list order. On the read side, feeding a packed block for fields such as warriorItem or ItemId should fill the list in order and leave the reader positioned on the next field.